The skin-switching script for trains is hard to follow. The field that stores which colour set is active is called tempSelect, which makes it sound like a throwaway, even though SetColor depends on it later. LoadSkin's parameter is called koef, which says nothing about what it means. The swatch-filling method also keeps a separate counter alongside its loop index. I want these names to describe what they actually hold, and that loop made plainer, with no change in behaviour, so the next person editing colour or skin logic isn't misled.

Right now the class keeps a private int, tempSelect. The swatch-filling method sets it to the train argument, and SetColor adds it to the swatch index before calling ChangeSkin. It is the start of the active colour set within AllColors, the same value that picks the texture range. The name hides that. Awake resets it to 0. LoadSkin's koef plays the same role: it is added to the saved PlayerPrefs swatch for the current train ("trainColor" + trainNum) to index mVagonTexture. Its comment already calls it the colour-set offset, so calling both of these an offset matches what the comments already say.

I'll rename tempSelect to colorOffset and koef to offset, and update the LoadSkin comment example to match. In the swatch method the code copies train into a local i, stores i, and increments i beside the loop variable a. That is just AllColors[train + a] for a from 0 to 3, so I'll store train directly and index with train + a. The bounds don't change: it still reads AllColors[train] through AllColors[train+3], and the comment saying train+4 entries are needed still holds. I'm not adding any range checks. That would change behaviour, and this is meant to be a pure cleanup.

The field is private, so nothing outside the class can refer to it. LoadSkin's parameter name matters only if a caller passes it by name, which is unlikely from UI event wiring, but I should still search for call sites to be sure. Serialized Inspector fields stay untouched. A check should confirm that, for a given train offset, the four swatch colours match before and after. It should also confirm that SetColor(i) still passes i plus the offset to ChangeSkin, and that LoadSkin with offset 4 and saved swatch 2 still picks mVagonTexture[6].